When the program gives a site a new certificate, the certificate goes into the machine's native X509Store. The program reads certificates back from its own certificate store file, so it never finds them and audit entries cannot be signed or verified. A site's new certificate, with its private key, should be installed where the program reads it.

Right now InstallCertificate opens a plain X509Store for the given name and location in ReadWrite mode, adds the certificate and closes the store. The tests now expect the certificate made for "Plant" through the admin site to show up in Admin/CertificateStoreItems and in the App_Data/Certificates/LocalMachine.My.pfx file. That listing probably comes from WindowsCertificateStoreReader, so anything written through X509Store stays invisible to it. I could teach the reader to look at X509Store as well, but the store file is what the tests isolate and restore, so I write to the same reader class instead. I open it in a using block with the same store name and location and call its Add.

I still need to check that WindowsCertificateStoreReader has an Add that keeps the private key and leaves an existing certificate alone, and that it is disposable. NewSiteCertificate no longer swallows platform exceptions, so a failure in making or installing the certificate now surfaces. A test should confirm that the thumbprint in SiteCertificate appears in the store listing and that signing verifies.